The demo's daily command limit is tied to a value that has nothing to do with licensing. It is a length used by the number-format code, so the allowance moves whenever formatting changes. The sheet limit is also a hardcoded value rather than the licence's own setting. The demo's command and sheet allowances should come from the licence's settings. The refusal message, the "Demo: heute noch … von … Befehlen" badge and the demo info dialog must all show that same number. Otherwise the demo's stated terms and its actual behaviour can silently diverge.

Right now `CheckDemoCommand` compares `demoCommandsUsed` against `FormatTokenLength`. The refusal text's `{0}` is filled from it, and `DemoCommandsLeft` computes the remainder and the total from it too. Judging by the name, that constant belongs to format-token parsing, and reusing it here looks like a slip. A change to formatting would quietly change the demo allowance and every message that quotes it. `CheckDemoSheet` has a similar problem in another form. Short of a full licence, it returns early only when `book.Sheets.Count<1`, so the limit of one sheet is a literal in the condition, with a summary comment that describes exactly that.

The fix is to read both limits from `License`: `License.DemoCommands` for commands and `License.DemoSheets` for sheets. The licence type already answers `Full`, `Pro` and `DemoBuild`, so it is the natural owner of these numbers. I could instead add a properly named constant in this class. But the workspace's licence dialog text and the smoke test's loop also need the same count, and one value on `License` serves all of them. The `Math.Max(0, …)` guard in `DemoCommandsLeft` stays, so the remainder still shows 0 if usage ever exceeds the limit. I'll rewrite the `CheckDemoSheet` comment so it names `License.DemoSheets` instead of saying "any existing sheet".

One edge is the sheet message, which still says the demo works with one sheet ("einem Tabellenblatt"). The demo dialog text also says "ein Tabellenblatt". Both stay accurate only while `License.DemoSheets` is 1, so I should check that value. If it ever changes, those strings need a placeholder. The condition also moves from `<1` to `<License.DemoSheets`, which behaves the same only when that value is 1. Beyond this file, the `ShowLicenseDialog` format argument and the smoke test's loop bound and its stored-count check must switch from `FormatTokenLength` to `License.DemoCommands`.

A test should pin all of this down with the licence locked into demo mode. Inserting a second sheet into a fresh book must throw `DemoLimitException` and leave the sheet count at `License.DemoSheets`. After `License.DemoCommands` check-and-count rounds, the next `RunConsolePrompt` must come back as an error whose text contains that number. The stored usage for today must equal the limit, and `DemoCommandsLeft` must read 0 of `License.DemoCommands`. Those checks tie every user-visible figure to the same licence setting.